The 传道 (ChuanDao) flow on the universe screen has no client-side test. A player can invite a named fellow cultivator or, with the name left empty, pass the Dao to their companions, and the second path is limited per 100 years. We want a test covering the request sent for each path, the popups, the cultivator counter updating from server pushes, and the client refusing further companion invites once the limit is reached, so regressions are caught.

The flow starts at UniverseUI/ButtonChuanDao, which opens InviteDialogUI. With a name typed, ButtonOK should send an InviteRuJie request carrying that name. The InviteRuJie response shows "已向道友甲传道", and a later UniverseInviteAccepted push with Count 4 should move UniverseUI/Cultivator/TextValue to "4/28". With the field empty, ButtonOK should send InviteCrews instead. Its response, with Count 3 and ValueInt32 5, shows "成功传道给道侣" and sets the counter to "5/28". I read Count as the number of uses so far and ValueInt32 as the new cultivator total, but that still needs a check against the handler. I'll enter the universe as Level 9 with TotalCultivator 3, so the starting state is plain.

The edge case I most want pinned down is the limit. After the server reports 3 uses, a second attempt with an empty name should show "每100年3次传道机会" without sending a request. I'll assert client.Count(RequestType.InviteCrews) is still 1 rather than only checking the popup, since a client that shows the popup and also sends the request would slip past a popup-only check. AssertWhole at the end catches any stray requests or popups. This only adds a test. If the client does not already gate the second attempt locally, the test will show it, and that logic needs a look.